The processing-state enumeration used by the ETL view model has had its members renamed in its shared definition. This view model still uses the old names, EnExecution for a running job and Aucune for one that is idle or cancelled, so the project no longer builds. The view model should follow the current enumeration. Starting, pausing, resuming, cancelling and finishing an ETL, along with the queue updates driven by progress notifications, must behave exactly as before. Nothing should change for users; the UI only needs to build and run again.

The view model keeps an EtatTraitement value of type EnumEtatTraitement and branches on it everywhere. The "is running" property compares it to the running member. The toggle command pauses when the job is running and launches otherwise. Resuming from pause sets either the waiting state or the running state. Cancelling resets the state to the idle member. The progress-notification handler maps EnumEtatProgression values onto queue states, and its default is running. The start and end handlers either set the local state or call MettreAJourFileAttente with running or idle. Every one of these spots uses EnExecution or Aucune. Those members no longer exist in the enumeration, so the file fails to compile.

The fix is a rename that keeps the meaning. Wherever the code says EnExecution, it means running, and the enumeration now spells that EnCours. Wherever it says Aucune, it means not started or idle, and the enumeration now spells that PasLanced. I don't know why that spelling was chosen, but I have to match the definition exactly. EnAttente and EnPause keep their names and stay as they are. I am deliberately not adding compatibility aliases or mapping helpers inside the view model. The enumeration is the single source of truth, and a local translation layer would hide the rename and invite drift between files. A plain member-for-member substitution also keeps the control flow identical. The pause/launch toggle, the isReprendreEnAttente ternary and the switch in the notification handler all keep their structure.

The edge cases are in the progress-to-queue mapping. The comment there says any state not listed counts as running, so the default I initialise before the switch has to become EnCours, not EnAttente or something else. ETLAnnule must still map to the idle member, and ETLEnPause to EnPause. In the end-of-ETL path, the local state goes back to idle before _idEtl is reset to -1. Other jobs' tokens go through MettreAJourFileAttente with the idle member. Cancel keeps setting _idEtlAnnule before the state changes and before AnnulerETL is awaited. I need to confirm that nothing persists or serialises these values by name, for example the queue or a stored programme. If something does, the rename could break reading old data, and that needs a look beyond this file.

I'm also adding a using alias, Arbre, for ModelTreeBuilder alongside the other usings. None of the lines touched here use it yet. It is probably needed by related work in this class. I'll check that ModelTreeBuilder resolves from this project, or the alias alone breaks the build.

Beyond this file, every other consumer of EnumEtatTraitement needs the same rename. That probably includes XAML converters, triggers or bindings that compare against the member names as strings. Those won't produce compile errors, so they could fail silently at runtime. I'll search the solution for both old names, including in resource and markup files.

For tests, I want to pin down the behaviour rather than the names. The running property should be true only in the running state. The toggle should call pause when running and launch otherwise, passing whether the state was waiting. Resume from pause should land in waiting or running depending on the flag. Cancel should land in the idle state. The notification handler should map a cancelled notification to idle, a paused one to paused, and an unlisted state to running.